Several test classes each carry their own copy of the same scene-building helpers: tapping a button, making an object that holds a component, and filling a component's unset Inspector fields the way a scene would. The copies have drifted. Some cover fewer part types, some skip non-public serialized fields, and only some take a parent. Tests should share one complete version so scene setups behave the same everywhere.

This test class defines private static Tap, Make and Lay. Its Lay walks only public instance fields. It gives GameObject fields a hidden child object, and fields of Button, Text, Image, Animator, Transform, RectTransform or ScrollRect a child holding that component, placed under `under` or the component itself. Another class has almost the same Lay but without ScrollRect and without `under`. A third has a richer one built on its own Go/Add helpers: it also handles [SerializeField] non-public fields, AudioSource, PlayableDirector, and new Material or Texture2D instances. I'll merge these into one protected static set in the shared test base class. The merged Lay is the union: public and serialized fields, the full part list, materials and textures, and the optional `under`. Make's parent becomes optional.

In this file I only delete the local copies. The calls should then resolve to the inherited ones, which assumes the class derives from the base, as its call to base.Dispose() shows it does. Lay now also fills private serialized fields. A test that relied on one staying null could change, so I'll watch for that. In the third class, Add calls become Make, and the snap-rect and navigation tests here should still pass unchanged.